Several setters on this entity announce changes under the wrong names. The declaration date, bank name, account number and both account-type setters raise Chinese display labels, and the declaration flag raises a bare "h". Views and listeners that watch the field names (sq_date, bkname, acc_no, lc_type, lc_type_name, sb_flag) are never told when these values change, so screens show stale data. Each setter should announce its change under its own field name, as sh_flag already does.

Right now the setters for _declarationDate, _bankName, _accountNumber, _accountTypeCode and _accountTypeName pass a display label to NotifyPropertyChanged, for example "申报日期" and "被纳税人开户银行". The _declarationFlag setter passes "h". The existing comments admit the problem. One says views bound by property name rely on the label being matched elsewhere. Another says listeners for "sb_flag" are not told of the change. A neighbouring setter, sh_flag, already raises its own name. So the fix is to make these six setters follow that convention and raise sq_date, bkname, acc_no, lc_type, lc_type_name and sb_flag.

I could instead keep the labels and add a mapping from label to name on the listener side. That keeps two vocabularies alive, and every new binding has to know the mapping. Raising the name a binding actually watches is the simpler choice. The labels belong in the view layer, not in change notifications. I am dropping the old comments, because they only explained the mismatch. On sb_flag I leave a short note that it now matches sh_flag.

The risk is the reverse case. Some listener may be matching the Chinese labels or "h" on purpose, and the comment about matching "elsewhere" hints at that. I still need to search the project for those literal strings and update any handler that compares against them. I should also confirm that the new strings match the names the bindings use. A test should set each of the six properties and check that the PropertyChanged event carries exactly the expected name, once per set.